The shared parameter-pair parsers (TryGetIntValue, TryGetBoolValue, TryGetDoubleValue) are moving from out to ref arguments. A caller's initial value should survive a failed parse and act as a real default. Today an out argument is always overwritten, so the defaults that callers write before these calls do nothing. The Bosch Divar 700 driver still calls TryGetIntValue with out for camera move speeds, iris speed, preset numbers and aux numbers, so it no longer fits the API. It has to build against the new form. Pan/tilt, iris, preset and aux commands must behave exactly as they do now.

In the send-command handling, the driver looks up parameters in sendCommandParams.Params and parses them with TryGetIntValue(out ...). The camera-move branch parses horizontal and vertical speeds into mvHorizontalSpeed and mvVerticalSpeed. The iris branch, the preset recall/save branch and the aux branch all reuse mvHorizontalSpeed as a scratch integer for the iris speed, the preset number and the aux output number. ParamValuePair's integer parser is moving to a ref parameter so that a caller's prior value is kept when parsing fails. Other callers are switching over, and the new container helpers seed a local before passing it by ref. This driver has to follow or it will not build.

The fix here is only the calling convention: each of the five TryGetIntValue calls becomes a ref call. I am not restructuring the branches. Every branch already reads the parsed value only inside the success path of its if, so keeping the old value on failure cannot leak into a message. A failed parse still skips building actionMsg. Reusing mvHorizontalSpeed across branches stays harmless for the same reason. A ref argument must be definitely assigned before the call. I still need to check that mvHorizontalSpeed and mvVerticalSpeed are initialized where they are declared, and give them an initial value if they are not. The out-to-ref switch in the other drivers and the parameter helpers is handled alongside this change, and other callers should probably get a project-wide search.

Tests should pin down that nothing visible changes. Valid horizontal and vertical speeds should give the same move command as before, and a speed of zero should still count as the positive direction (TurnRight or TurnUp). A non-integer speed, iris speed, preset number or aux number should still produce no action message. Presets and aux numbers should reach CreateActionMsg unchanged, tagged with ParamPresetNumber or ParamAuxCommand.